The test helper `Dir` in this test class finds a free loopback port by hand, with its own TcpListener that it starts, reads the port from and stops. Other tests probably need the same thing, so it is duplicated. The port choice should go through the shared test runner helper so every test picks free ports the same way.

Right now `Dir` creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from its LocalEndpoint, and stops it. That port then goes into both the USERTCP_SERVER and USERTCP_CLIENT init lines it builds for AppRun.Dir. The logic is fine, but it is inline boilerplate in a test file. `AppRun` already exists as the shared test helper, so I want to call `AppRun.FreePort()` there instead. I still need to check that it exists with that name and returns an int port on loopback in the same way. If it does not exist yet, it has to be added to AppRun.

The behaviour stays the same. A free port is still taken and released before the app binds it, so the small race where another process grabs the port in between is still there. That is no worse than now. After this, the System.Net usings in this file may be unused, which needs a look. The existing tests that build the server/client pair on that port should keep passing unchanged.